When a steel end is edited with a further length pair, the new end comes out wrong: it is built as a single-leg end and the pair's second value is lost. The new end should be a two-leg end that keeps both further values, so the entered shape survives.

When SteelEnd.FormatA reports a positive yanshen, the code returns NewEnd built from a string beginning with "1", made from direction, Angle, h, h2 and yanshen. The format has placeholders only up to {4}, so h3 is passed but never written into the string. The type is also wrong. Alongside this I am making the zero-second-length branch elsewhere build "1,dir,angle,lenA,lenA2", so type 1 means a single leg given by direction, angle and two first-leg values. A further pair therefore has to become a type-2 end with yanshen and h3 as its second leg.

I will change the leading code to "2" and add {5} so h3 is carried through, keeping the argument order. I could instead drop yanshen to fit the type-1 layout, but then the user's input would be lost. The yanshen == 0 path still falls through to the sign-flip logic. A test should check that input with a further pair yields a type-2 string with all six values, h3 included even when it is zero. Whether NewEnd reads type 2 in this order, and which other builders use these codes, still needs a look.